The MDE document builders (074) are being brought over, and they report problems through methods their host error collection offered: appending numbered errors and warnings, and recording a caught exception. The shared error collection lacks these calls, so the builder code cannot compile against it. It needs to accept them.

The shared error collection in belnetor.Shared.FromSage is a list of ErrorItem. It already builds summaries that join the Desctioption of the non-warning entries, and separately of the warning entries, using Environment.NewLine. The builders, however, call AppendError(number, text), AppendWarning(number, text) and AddException(ex, withInner, withStackTrace). I could rewrite every call site in the builders to construct ErrorItem directly. Adding thin members with those signatures is less invasive, keeps the builder code unchanged, and fits the other name aliases being added to the shared enums for 074.

The warning variant sets IsWarning, so the existing summaries split the entries correctly. For exceptions, I append only the direct inner exception's message, not the whole chain, and only when withInner is true and an inner exception exists. The stack trace goes into Datail only when asked, otherwise it is null. Source comes from the exception. A test should check that an appended warning shows up in the warnings summary and not in the errors summary, and that an exception without an inner one gets no trailing newline.